In the C# bindings, calling DownCast with an object of the wrong type gives back a non-null wrapper around a null native pointer. Callers cannot test the result for null, and using it fails later in confusing ways. A failed DownCast should return null.

Right now SelectMgr_AndFilter.DownCast passes the IntPtr from the PINVOKE DownCast call straight into the owning constructor. A wrapper is built whether or not the native cast succeeded. When it fails, the caller gets a live-looking object holding IntPtr.Zero, so a check like `DownCast(x) != null` is always true. The existing comment even describes this. The fix is to keep the raw pointer in a local, compare it to IntPtr.Zero, and build the owning wrapper only when it is non-zero. The pending-exception check stays after that and is unchanged.

The same generated pattern appears in many classes: Law_*, V3d_Plane, ShapeFix_*, AIS_*, TObj_Partition and others. All of them need the same guard, and some files declare the local as nint, which is fine. A test should downcast an unrelated transient and assert the result is null. It should also check that a valid downcast still returns an owning wrapper.